The shared Common.Utils helpers that build Excel reports no longer compile against the spreadsheet library version the solution now references. This blocks the Common project from being built, and it blocks adding automated tests for the export helpers. The utilities also pull in a PDF library and several unrelated Common namespaces, which makes them harder to reference on their own. The Excel export helpers should compile cleanly against the referenced library and be callable from a test project. The workbooks they produce (sheets, titles, headers, rows) should stay the same.

Every export routine in this file follows the same pattern. It deletes any existing file at the target path and recreates the FileInfo. It then assigns ExcelPackage.LicenseContext and creates a new ExcelPackage before adding worksheets such as "Productos" or a caller-supplied sheet name. Two of these routines sit one level deeper, inside a try block, and they need the same treatment. The file also imports iTextSharp.text, iTextSharp.text.pdf and iTextSharp.text.pdf.draw, plus Common.User and Common.Compartido. Those imports probably serve nothing here, but I still need to confirm that with a compile.

The EPPlus API the project now builds against has no static LicenseContext property, so every one of those assignments is a compile error. Sibling utility files fail in the same way. There, BackgroundColor.SetColor has to become an assignment to BackgroundColor.Color. Series.Add on a pie chart also needs an explicit cast to ExcelPieChartSerie, which suggests that overload returns a more general series type in this version. The stray imports tie this file to the PDF package and to user/session code. That is a problem for a test project that only wants to exercise the export helpers.

My fix is to drop the assignment in each routine. I won't move it to a single startup point or guard it some other way, because the property simply does not exist to be set. Everything else in these routines stays as it is: the file deletion and recreation, the package construction, the worksheet names and the per-table loops over ds.Tables. I also remove the iTextSharp, Common.User and Common.Compartido imports. If something in this file still uses one of them, the build will tell me, and I'll reconsider that import alone. In the other files I apply the same cleanup plus the SetColor and cast adjustments, and I remove their now-unneeded imports.

A new xUnit test project should pin down the behaviour I care about preserving. For ExportarAExcel with a single table named "Creditos de Cliente", the tests should check that:
- the worksheet "Credito1" exists;
- the title is in A1;
- the column headers are in A5 and B5;
- the first data row starts at A6.

The tests should also cover NumeroALetras on values such as 1234.56, 21 and 2000500, to lock the wording of amounts in words. Those tests write to a temporary path and reopen the file with ExcelPackage. That also confirms the saved workbook is readable with the new library version.